Copying an image control and pasting it elsewhere, for example into another project or after the original asset is gone, can produce a broken image. The copy only holds a path into the source project's assets, not the picture itself. Copied image content should carry its own bytes so the paste can rebuild the image.

An Image today refers to its picture through SourcePath, a DocRef relative to the project root. It may also have a SourceFile ResourceFile holding bytes. When an image is serialized for the clipboard, only the path goes along, and it means nothing outside the active project. I want a service method on the images interface that resolves the path through GetAbsoluteImagePathForProject and reads the file into a new ResourceFile. It keeps the file name and the directory, then sets TemporaryImageSource so paste knows to turn the bytes back into an asset reference and not keep them inline. I will not always re-read the file. If SourceFile already has non-empty Source, I leave it alone. A null SourcePath or empty FullName also returns early. A missing file must not throw mid-copy, so Source becomes null. The copy path still needs to call this, and paste needs to honour the flag. Tests should cover the early returns, a missing file giving a null Source with the flag set, and an existing file being read byte-for-byte.